The customer row mapper builds a Customer into a local variable, then returns it after a comment about how the country is mapped. That comment sits far from the object it describes. Return the object directly and put the comment where readers see it first.

Today Map builds a new Customer with an object initializer, stores it in a local named result, and returns it. The note about the country sits between the initializer and the return. It says Country is built only when column 12 is not NULL, and that otherwise columns 13 and 14 are never read. Anyone reading the Country assignment won't see that note until after the whole initializer. The temporary variable adds nothing. It is the same pattern I'm removing from the other row mappers and repository methods in this pass, such as the Product and ProductGroup mappers and the GetList callers.

So I return the new Customer directly and move the country comment up beside the existing note on nullable fields, just before the initializer. The column indices and the null-handling calls stay the same, so the mapped values don't change. No new test is needed. The existing customer mapping tests should still pass, including a row with a NULL column 12 that leaves Country null.